Shake mining speeds up or slows down with the frame rate instead of following real time. Separately, the ring of aim points around the bow's rotate point is wrong whenever the rotate point is not at the world origin: the points sit at height zero, and their depth follows the rotate point's height. Mining timing should be frame-rate independent, and the points should circle the rotate point's actual centre.

In GameManager's mining loop, mineTimer grows by Time.fixedDeltaTime on every pass through the while (true) loop. The loop probably yields once per rendered frame, so each pass adds a fixed step rather than the frame's real duration. The timer then runs fast at high frame rates and slow at low ones. I will check the yield in that loop. If it yields a frame, Time.deltaTime is correct. If it waited on fixed updates, the current value would already be right. I prefer switching to deltaTime over changing the yield, because the shake and menu checks in the loop should keep running every frame.

GetRotatePointsList places points on a circle of sphereRadius, offset by half a step. The horizontal axis uses the rotate point's x, but the depth axis adds its y, and the height is a hard-coded 0. I will use its z for depth and its y for height, so the ring is level with the centre. A test should check that every point has the rotate point's y, that each lies sphereRadius from the centre in the x–z plane, and that the first point sits at half a step.